The install wizard misbehaves when its action list goes wrong or it runs under Mono. Running past the last step is not treated as finished, and an unrecognised step name silently leaves the previous page up with no explanation. Under Mono, locking the window's close control fails because user32 is unavailable. The wizard should end cleanly, report the bad step name, and work under Mono.

Right now CheckStep only treats a negative _step as the "stop" case. Once _step reaches _actions.Length, nothing catches it, and indexing _actions would throw. I'm widening that same early return to cover _step >= _actions.Length, so stepping past the end behaves like stepping before the start. I'm not adding a separate guard at each caller. When the step-name lookup finds no method, the code just returns. The user gets stuck on the old page with no hint why. I'll show a MessageBox with the localized "Command parsing error" text plus the offending _actions[_step], and keep the existing return. The bounds fix matters here too, because it makes that index valid.

The close-lock helper calls EnableMenuItem/GetSystemMenu from user32 unconditionally. Under Mono that throws DllNotFoundException or EntryPointNotFoundException. I'll catch just those two and let FormClosing do the blocking there. I won't catch everything, so other failures still surface. Tests should cover stepping to the end, an unknown step name, and toggling the lock under Mono.